Some tests hard-code strings the product code also contains, such as a registry key and a "template converted" message. When the code's literal changes, these tests break or check the wrong thing. Tests should read such strings from the code itself, and should do it the same way everywhere.

Right now one localization test scans a method's IL inline. It looks for an ldstr opcode (0x72) whose token's last byte is 0x70, resolves the string, and takes the first one starting with @"Software\". Other tests hard-code their values instead. The NorthWind test uses a const @"Software\Perpetuum Software" key, and the conversion test checks for a fixed message with Assert.Contains. Those copies can drift from what Main or GetNorthWindPath actually use. I want one shared helper in Ui, next to Field, that takes a MethodBase and a prefix and returns the first loaded literal that matches.

The helper loops while i + 4 < il.Length, so reading the 4-byte token never runs past the array. A false match on those byte values is possible, but the prefix check filters most of them out. If nothing matches, it throws MissingMemberException carrying the prefix, so a renamed literal fails loudly. Once the helper exists, the localization test calls it. The NorthWind test reads its key from GetNorthWindPath. The conversion test compares with Assert.Equal against the literal in Program's non-public static Main.